Uploading a single PowerPoint shape to the library does not work. The shape is meant to be exported to a temporary presentation first, but that temporary path is empty, and the uploaded file gets no extension. The class has also fallen out of step with the shared upload base and the shape helpers, so it no longer matches how slide uploads and multi-shape uploads are built.

A single-shape upload should produce a gallery preview and a real .pptx file containing the shape. The upload should be titled with the shape's name, and the shape should end up back where it started.

Right now `ShapeUpload` builds its temp path with `Environment.ExpandEnvironmentVariables("")`, which is just an empty string, so `ExportToPresentation` has no usable destination. The final argument that sets the uploaded file's extension is also `""`. The body relies on `Run`, assigns `Name`, reads and writes geometry through `shape.Position()`, and exports with `GalleryConfig.Format`. The sibling `SlideUpload` and `ShapesUpload` now chain to `Upload`'s four-argument base constructor, call `HandleGalleryThumbnail`, and export with `GalleryConfig.Filter`, and `ShapesUpload` sets `Title`, so this class has to follow the same contract.

I'll mirror the siblings instead of inventing another route. The temp file becomes `GetTempPath()` plus `GetRandomFileName()` plus ".pptx". The random name keeps repeated uploads from colliding. The explicit extension probably tells PowerPoint which format to save in. The shape's name is only known inside the export callback, so I pass null to the base and assign `Title` from `shape.Name` there, as `ShapesUpload` does. The copy callback stays `TFile.Copy(tempPath, a)` and the extension argument becomes ".pptx".

The preview logic stays as it is: centring, the offset rectangle, and the uniform `ImageHelper.Fit` into it, followed by `ImageHelper.Compress`. Only the geometry calls change. I read the rect with `GetRect` and put it back with `RestoreRect`, both from `garriTra.Helpers.ShapesHelper`. The using lines swap `garriTra.Shared.Helpers` and `garriTra.Helpers` for that namespace and `garriTra.Plugins.Libraries.Helpers`. I still need to confirm that `GetRect` and `RestoreRect` behave like the old read and write forms of `Position`, or the preview and the restore will drift. The `isNotFreeform` split is unchanged, and the final restore to `OriginalPositionRect` has to run on both paths.

A test should build a `ShapeUpload` from a known shape and check four things: the `Title` equals the shape's name, a preview image is produced, the copied file ends in ".pptx" and opens with the shape inside, and the shape's rect afterwards matches its rect before. It should cover both a freeform and a non-freeform shape.